Billing a delivery slip of borrowed items needs test coverage. It should produce one invoice with one line per borrowed item and one line for the slip's lump sum. Running it a second time on the same slip must not add the lines again or create a second invoice. Today nothing checks this, so double billing or missing lines could go unnoticed. Customers must be charged exactly once.

A slip (ts_DataResourceObjectBorrowSet) carries a person, a start date, a lump sum and a note. Its borrow entries each carry a name, a quantity, a rental fee, an optional cleaning cost and an optional end date. The invoice the slip points to through InvoiceId should list the entries by Position in slip order. An entry with an end date gets a description like "Coat (till <short date>)". One without keeps its plain name, and the lump sum comes last as "Lump sum". The risk I want to guard against is the second call. If the service does not notice that the slip already has an invoice with these positions, a user clicking twice would bill everything twice. The check has to be on invoice content, not just on whether an invoice exists.

I am writing a fact test in the invoice service tests. It follows the existing pattern: start behind the licence, save a person, a slip and two borrow entries, build the service through the Service helper, call it twice, then reload the invoice with ts_DataInvoice_C. It pins down the exact ordered descriptions, a net sum of 80 and a gross sum of 85.6. The net only adds up if the coat's cleaning cost counts per piece along with its rental fee. The gross reflects the tax rate the service applies to this kind of invoice. I still need to confirm both of these against the service code.